When another player sends a red packet, it shows up in the chat as an ordinary line, and there is no way to take a share from it there. A red packet line from someone else should offer a button that takes a share of that packet, once. A player's own packet should not offer one. This lets players join red packets straight from the chat panel.

Today, when CommonChatPanel adds a line, it copies PreChatItem and fills the Name, Times and Content labels from the chat message. Nothing looks at chattype, so a line with chattype POPUP_REDBREAD looks just like plain text. The item binding already has an ExtendFunc object, and I can use that as the take button. Taking a share through RedBreadUpdater.instance.RecvRedBread with the sender's id matches how the packet is keyed (playerid is the sender). So I won't build a separate popup. The panel will just show or hide ExtendFunc for each line.

The button should appear only when the line is a red packet, playerid is nonzero, and playerid is not PlayerData.instance.playerId. It has to be set active or inactive explicitly every time, because a recycled item could otherwise keep a stale state. Clicking hides the button first, so one line can't take twice. A test should cover several things. The rival's packet shows ExtendFunc. One click adds the share of gold and hides the button. The sender is told who took it. The player's own packet shows no button. The rival's take comes back as a system line.